Dialog31 and Dialog36 each write PMCurve7.dat for mode "7", the plastic rotation against axial load run, and each does it with its own full copy of the same file-writing routine. The two copies differ only in which material fields the dialog fills in. A fix to the template handling, the load block or the curvature limits has to be made twice, and the copies can drift apart unnoticed. The two dialogs should share a single writer for this file while each keeps its own field mapping. For the same inputs, the output has to stay exactly as it is now on both passes.

Today replaceMaterial7 in this dialog opens DefaultPMCurve1.dat from the PMCurve folder and writes PMCurve7.dat line by line. After the "|NMAT" marker it reads the material record: it drops an optional quoted name, then gathers values across lines until it has at least 42. It overwrites the fields this dialog owns and writes the record back as three lines under the name 'R/CONCRETE1 MAT#1'. After "|SOL01_VALUE" it skips one template line and writes seven FX joint loads of 0.1·(j−1)·v(10)·v(19). It copies the next seven lines, writes a positive and a negative MY load for each of the seven joints, then the END line and the "disp. from 0 to" line with Value1, and finally skips four template lines. Dialog36 carries the same body. Only the assignments into v differ: which textboxes go where, the ×1000 scaling, and the fixed values such as v(3) and v(13).

The need is duplication, not a wrong result. Everything outside the field assignments is identical text in both dialogs, including the comments. So I want one shared routine that owns the reading, the record layout and the load block, and I want each dialog to pass in only what is really its own. That is the field mapping, the seven limits and Value1. I'll make the mapping a callback that receives the parsed value list. Each dialog's existing assignments then move almost unchanged into a lambda, and the shared code calls it at the point where the old code did the assignments. I'd rather not hand back raw values to a template method or subclass the dialogs. These dialogs are not related, and a callback keeps the per-dialog block readable in place.

The limits decision moves into the caller. It builds {tv1 … tv7}, or seven copies of Value1TextBox.Text on the first pass, so the shared routine just writes limits(j − 1). One thing I need to check: the old code chose tv only when reRun = 1 and Value1 otherwise, while testing reRun = 0 picks Value1 only at zero. These are the same only if reRun takes just 0 and 1. That is probably true, but I still need to look at where it is set before relying on it. If another value can occur, I should keep the "= 1" form.

Order matters for the axial loads. They read v(10) and v(19), and in this dialog v(19) is computed inside the mapping as π·v(4)²/4. The callback must therefore run after the record has been parsed and before the record is written. It must also run on the same list that the "|SOL01_VALUE" block later reads, so v has to stay a single list shared across the whole loop, as it is now. For Dialog36 I need to confirm that its mapping also leaves a usable v(19). If a template ever lacked "|NMAT", v(10) would fail, exactly as it does today. I'm not changing that.

Besides this dialog, Dialog36's replaceMaterial7 gets the same reduction. The detailed description of the file moves to the shared module's summary, and each dialog keeps a short note that its record takes the same fields as in replaceMaterial1. The reading and writing stay as they are, with StreamReader and StreamWriter closed at the end. I'm not adding error handling that wasn't there before.

A test should produce PMCurve7.dat from both dialogs with fixed inputs, on the first pass and on the rerun, and compare the result byte for byte with what the current code writes. It should cover the record split into 11, 14 and 17 values, the seven FX magnitudes, the paired ± MY lines with the right limit per joint, the END and disp lines, and the four template lines that are skipped, so that readTemp7 still finds columns 0 to 6 where it expects them.